Every dimension check in this wrapper file reports a failure by passing the bare number -4000 to the SelteRia exception. The same literal appears dozens of times, here and in other wrapper files. Nothing at the call sites says what the number means, and a typo in one copy would silently give that check a different error code. I want these dimension-failure throws to say by name that they are invalid-dimension errors. Callers must see no difference: the same code, the same messages and the same checks, in the same order.

Right now each routine here checks a caller array before copying it into or out of column-major storage, for v, x and c. It compares GetLength(0) and GetLength(1) against the required sizes (ldv and ip + 7, ldx and m, ldc and m). Then it rejects a negative leading dimension or column count. A separate pair of checks guards the allocation of array_transposed2 against a negative m or ldc. Every one of these throws new SelteRia with a message and the integer -4000. Other wrapper files use the same pattern for sig, c, sres and bl/bu/ch/res.

The problem is the repeated literal. -4000 acts as an error category, "invalid dimension", but it is typed out by hand at every throw site. SelteRiaType already appears to be the place where error kinds get names. I want each throw to pass SelteRiaType.InvalidDimension so the intent reads directly at the call site. A grep for invalid-dimension failures should then find them by name, not by a magic number.

A private const int in this file would remove the duplication locally. But it would leave every other wrapper file with its own copy, and it would not tie the value to the exception type's own vocabulary. Using the enum-style member on SelteRiaType keeps one definition for the whole project, so I am changing the other wrapper files the same way. I still need to check how the SelteRia constructor takes this argument. If it only has an int overload, it needs one that accepts the type, or the member needs an explicit conversion. I also need to confirm that InvalidDimension carries the value -4000, because the catch blocks probably turn the exception's code into ifail. A different value would change what callers get back.

Nothing else about the checks should move. The message strings stay byte-for-byte the same, including the double space after "negative". The order of checks stays the same too. That order matters: the comment near the v check says that with ldv = ip, a negative ip fails the ldv < 0 check first, before the later ip < 0 check is reached. Another comment notes that a negative m or ldc reaching the allocation would surface as an OverflowException reported as -9000. The explicit checks exist to keep that case under the dimension code. That reasoning still holds as long as the named value matches -4000. The comments that quote -4000 can stay, since the number is what callers observe.

Beyond this file, every other wrapper that throws with -4000 for dimensions should switch over, so no mix of literal and named codes remains. That means the sig, c, sres and bl/bu/ch/res checks in the other files as well. I should search afterwards for any leftover -4000 passed to SelteRia.

A test should pin down the value callers observe, not the spelling. For at least one routine per kind of check, pass an array too small in the first dimension, another too small in the second, and a negative leading dimension. Assert that ifail (or the caught exception's code) is exactly -4000 and the message text is unchanged. One case should use ldv = ip with a negative ip, to confirm the ldv < 0 check still fires first. Another should use a negative m before the c allocation, to confirm the result is still the dimension code and not -9000.